In `display`, the local that holds the spawned perfect-indicator instance has the generic name `gobj`. That makes it hard to tell apart from the `m_gobjPerfectObject` prefab it is cloned from. Rename it to describe what it holds, in line with the naming cleanup elsewhere in the menus. Behaviour must stay exactly the same.

Right now `display` sets `m_cam` from `CameraGame.instance.m_cam`. It then spawns a copy of the `m_gobjPerfectObject` prefab under `GUIPosHelperAnchorBottomLeft.instance.gameObject` using `NGUITools.AddChild`, stores it in a local called `gobj`, and calls `init` on its `PerfectObject` component. It passes the target transform, the value string, `m_v3Offset`, the camera and the perfect flag. Nothing is broken. The problem is only that `gobj` says nothing about its content. The same cleanup is happening elsewhere, for example `k` becoming `iTilesUnlocked`, `ui` becoming `uiGrid` and `list` becoming `lShopItemObjects`.

I'm renaming the local to `gobjPerfectObject`, which keeps the project's `gobj` prefix and names what it holds. It still differs from the member `m_gobjPerfectObject` by the `m_` prefix, so there is no shadowing. The local exists only inside this method, so no other code has to change. A test only needs to confirm that the spawned object still gets initialised with the same arguments and the same parent.